The LDAP group import tags connector references on created and updated groups with a connector type that no longer matches the renamed connector-type enum. The project is aligning these enum names, so the importer has to use the current LDAP connector type. Otherwise groups get tagged with a type that user-side lookups filtering on LDAP connectors will not match.

In ImportLdapGroupAndUsersService, both branches of the group import add a ConnectorDto carrying the upper connector id with Type set to UserConnectorType.LdapUserConnector. One branch maps a new ActiveDirectoryGroupData into a UserGroupDto. The other copies an existing group with the new name. Alongside this, the user import is switching its deactivation query from UserConnectorType.ActiveDirectory to UserConnectorType.Ldap. That points to a consolidation of the enum onto a single Ldap member, part of a wider renaming that also touches DataTransferJobStatus and OperationResult. Once LdapUserConnector no longer exists, this file stops compiling. And if the file kept an older value, groups would carry a connector type that the user-side query does not look for.

The fix is to use UserConnectorType.Ldap in both the create and update paths. Changing only one would leave new and updated groups inconsistent. The rest of each path, including Name being an empty string and the calls to CreateUserGroupAsync and UpdateUserGroupAsync, stays the same. Stored rows that hold the old numeric values probably still need a look, depending on how the enum was renumbered. A test should check that both imported and updated groups carry a connector with the given id and type Ldap.